In DrawLegend, the local variable that holds the result of GetExtensionCoef() is misspelled as "expensionCoef". It is used for the legend font size, line thicknesses, label offsets and the span used to choose the scale step. The typo makes the method harder to read and search, because the name no longer matches GetExtensionCoef, which it comes from. Please give the variable the correct spelling everywhere it is used in this method. The legend must draw exactly as it does now. This is a readability cleanup with no change in behaviour.

DrawLegend starts by storing the result of GetExtensionCoef() in a local float named expensionCoef. That value then scales nearly everything the legend draws. It multiplies the base font size (7 times the coefficient times 1.25). It sets the width of the tick lines drawn with _Graphics.DrawLine. It sets the X offsets of the grid line starts, 10 or 15 depending on depart, and the label origin at 2. It also enters the computation of A, the value span covered by 16 scaled pixels, which picks the scale step. The name is simply misspelled. It reads as "expension", which is not a word, while the method it comes from is spelled "extension". Anyone searching for "extensionCoef" to follow how the coefficient flows through the legend code will miss this method.

The fix is a pure rename to extensionCoef, confined to this one method. I considered inlining GetExtensionCoef() at each use site instead, but that would call it repeatedly and change the structure for no benefit. Keeping a single local and only correcting its spelling is the smallest change that meets the need. I am not touching GetExtensionCoef itself, the multipliers, or the 0.1/0.5/1 step selection. The label filter that skips 2.5, 3.5 and 4.5 stays as it is too.

The main risk with a rename like this is missing an occurrence. A missed one would fail to compile, because the old name would no longer be declared, so the compiler catches any omission. I will still check every use in the method. These are the font size, the tick lines in the horizontal section, A, the pt1 X positions for both the normal and the depart case, the origin2 label offset, and the short tick line in the later branch. The variable is local, so nothing outside the method refers to it. Other code that shares the same misspelling probably deserves a separate look, but that is outside this method.

Since behaviour must stay identical, a test, if one exists for legend rendering, should show unchanged output. That means the same font size, line widths and label positions for a given coefficient and client rectangle height. A successful build is the main check here.